The SDK's public surface offers members that the client does not really support or use: empty constructors on the contract types, an entity name on entity collections, a display name on entity references, and a string indexer on the response type. The client API should expose only what works, so callers cannot build half-initialized objects or rely on data the library never fills in.

The contract types in this file carry extras beyond what the client needs. EntityReference, OptionSetValue and Relationship each have a parameterless constructor alongside the one that takes their required value, so a caller can create one with no LogicalName, Value or SchemaName. EntityReference also serializes a Name, and the entity collection serializes an EntityName. The response class offers an indexer over parameterName that just forwards to Results. This matches the wider trim elsewhere: ColumnSet and FetchExpression lose their empty constructors, and the service configuration interfaces drop setters, unused events and the older Authenticate overloads.

I am removing these members outright rather than marking them obsolete, since keeping them still leaves the loose API in place. The parameterless constructors probably are not needed for deserialization, because DataContractSerializer does not call constructors, but I still need to confirm that nothing in the project calls them. Dropping the EntityName and Name data members changes the wire shape. Incoming elements with those names will probably just go unread, and I should check that no caller reads them. Anything using the response indexer has to switch to Results[...]. A test should round-trip an EntityReference, OptionSetValue and Relationship through the serializer and check that LogicalName, Id, Value and SchemaName survive.